The error handlers in our Harmony patch classes spell out the full UnityEngine namespace on every log call, while the plugin class builds its error strings with redundant explicit ToString calls. The style is inconsistent and noisy. Please tidy the logging in these catch blocks so it reads uniformly, keeping the logged messages, the "[MelteNoFixes]" prefix and the runtime behaviour exactly the same.

Each catch block in the patch classes (UpdateKnownRecipesList, PieceTable.UpdateAvailable, GetAllPieceTables, CleanObjectDB, and the UI recipe filter) logs through a fully qualified UnityEngine.Debug.LogError and appends the exception to a message string. I want the short form, Debug.LogError. That only compiles if the file imports UnityEngine and nothing else brings in a type called Debug. System.Diagnostics, for example, would make the name ambiguous. I still need to check the using directives before relying on it. I prefer shortening the calls over adding an alias, because a plain import keeps them readable, and the messages themselves stay the same.

In the plugin class, Logger.LogError concatenates ex.ToString(). String concatenation already calls ToString on the operand, so dropping the explicit call leaves the output unchanged. A caught exception variable is never null, so the null-handling difference between the two forms doesn't matter here. No test is really needed beyond a clean build. If I want one anyway, a check that a thrown exception inside a prefix still produces the same "[MelteNoFixes] Error in …" line would cover it.